Changing a feature's nominal boundary does not notify listeners today. This covers a compound closed slot's nominal top or bottom plane, a projection plane, or a plane's nominal length and width. Dependent views or analyses stay stale until something else triggers a refresh. Listeners should be told whenever these boundary nominals change.

Right now the setters for the nominal top and bottom planes on the compound closed 3D slot only write into the native object. They copy the six components into m_pCGDTCompoundClosedSlot3D->NomTop or NomBottom, or an empty array of six when the value is null, and return. Nothing raises OnNominalModified, so subscribers never learn that the boundary moved. The same gap probably exists in the sibling features: cones, cylinders, notches, projection planes, and plane length and width. I'll add the same call there.

I'll call raise_OnNominalModified with NominalModifiedAction.FeatureBoundary after the assignment. It goes outside the null check, so the event fires even when the native pointer is null, and also when the value is null and zeros are written. A test should set NomTop and NomBottom, including to null, and check that exactly one FeatureBoundary event comes from this instance.